Converting a JSON object to a typed model with WebSrvcLibV2.ToType fails whenever the JSON carries a field the target type does not define. Clients that send extra or newer fields should still get a usable object, with unknown fields ignored, and the tests should reflect that.

In the IntfcV2 conversion code, each JSON property is copied onto the result by looking up a property of the same name on the target type and calling SetValue. When the name has no match, GetProperty returns null and the call throws. The current test treats that throw as expected, using an object with a NoSuchField key. I am making the lookup null-tolerant so unmatched properties are skipped, which means this test assertion must change too.

Asserting that an unknown-only object simply does not throw would say little. So I am replacing it with a case that checks the field that matches still lands: an object with Id set to 7 plus an OrderActivations key set to null should come back as an Order whose Id is 7. Whether OrderActivations exists on Order and how a null value is handled likely needs a check, but either way Id must come through. The assertions on plain text input and on GetList dropping non-object items stay as they are.